Two tests in the Kulturjakten_Projekt test suite repeat the same two steps to make the app forget its stored data update number before a restart. The duplication should go away, so those tests read as the scenario they check and the reset behaves the same way in each.

Two tests do the same thing before calling Restart. One visits Masugnen and the other edits Rådhuset's description. Each removes the "DataUpdateNumber" key from Application.Current.Properties and then waits on SavePropertiesAsync, so the restarted app should treat the server data as new. Those two lines say how the reset is done rather than what the test means. A copy could easily drift, for example by leaving out the save, and then the restart would not see the change. I will move them into a small static helper beside the other helpers such as Until and the database-clearing code, and have both tests call it.

Behaviour stays the same. The helper still removes the key and blocks on the save, so the order relative to Restart is unchanged. Nothing else in the tests needs to change. The existing checks still apply: the "Ny Data Att Hämta" alert, and an alert appearing after the edited place. They confirm the refactor kept the reset working.